Townspeople conversations misbehave once more than one NPC has been talked to. The shared dialogue canvas keeps reacting for NPCs whose talk already ended, so a button can fire for the wrong person or fire twice. A grandpa the player reached while another talk was open cannot be talked to after that talk ends. Each conversation should drive only the current NPC, and any NPC in range should be talkable once the canvas is free.

All NPCs share one conversation canvas. Each time a talk opens, getPanelText adds onClick listeners for Bye, Dances, Follow, Talk, OK and, when hasEvent is set, the event buttons. Nothing ever removes them. After the player talks to Luis and then Marta, Marta's buttons probably still call Luis's handlers, and the same NPC talked to twice collects duplicate listeners. I will add a CleanConversation that removes exactly what getPanelText added, including the event buttons under the same hasEvent check. I will call it on both exit paths: when the player walks out of the zone mid-talk and when Close_Converstation ends the talk normally. Removing listeners one by one, not clearing them all, keeps any listener other code added at runtime.

The second bug is in claiming. The enter handler takes Player and the canvas only when no conversation is open. A grandpa the player entered during another talk never got them, so pressing F there later fails. I will also take PlayerGame and camaraScript.getCanvas() at the moment F opens a talk. While there, the turn toward the player slerps from transform.rotation, which is the zone's rotation, not the NPC's, so I will start it from NPC.transform.rotation.

The tests should check that one press of Dances gives exactly one "Dances" trigger. They should check that a cloned grandpa still opens with the name "Grandpa" and no errors once the first talk ends. They should also check that after a talk is left mid-way, the next NPC opens with its own name.